The parameter classes for the text/symbol display application pass their address attribute and parameter type to Initialize as bare numbers cast to the enum, such as (AddressAttribute)0 or (ParameterType)11. The doc comments repeat those numbers. A reader cannot tell a page from an enum option or a text field without looking up the enum values, and the code drifts from sibling files that use names. Every Initialize call and comment should use the named PDBEnums members. The values stored for every parameter must not change.

Each parameter and page class here calls Initialize with a hard cast for two arguments. AddressAttribute is always 0 or 1. ParameterType is 0, 1, 2 or 11. The pattern is regular. Pages like Pag_Kanal2 and Pag_TextdarstellungKanal1 use AddressAttribute 1 with ParameterType 0, a null default and a null variable. The on/off and choice options such as Par_Text2, Par_Zeitformat and Par_TextScrollen use 0 with type 1 and a variable object. Par_SymbolAuswahl uses type 2. The text lines (Par_OffsetText1, Par_OffsetText2Bei1bit and the others) use type 11, a string default and no variable. The comments on Par_OffsetText1BeiStatisch and Pag_TextdarstellungKanal1 describe these same raw numbers, so the meaning lives only in the prose.

The code works, but it is hard to read. Sibling files in the same namespace now use names like AddressAttribute.None and NoAddress, and ParameterType.Enum, Text, Symbol and Page. They use them for exactly these roles: the text-display page header takes NoAddress and Page, the scrolling and format options take None and Enum, and the text lines take Text. I want this file to use the same words so that a page, an option and a text field look different at a glance.

I will replace each cast with the matching member. 0 becomes None and 1 becomes NoAddress for the attribute. For the type, 0 becomes Page, 1 becomes Enum, 2 becomes Symbol and 11 becomes Text. This is only sound if PDBEnums gives those members exactly those values. I still need to check the enum definitions before relying on the mapping, because a wrong value would quietly change how a parameter is read or written. Another way would be to keep the numbers and only add comments, but that keeps the guesswork. Named members also let the compiler catch a renamed or removed member, which a cast never would.

Nothing else in the calls changes. The first arguments stay as they are: 44, 40, 42, 38, 39, 37, 46 and 0. So do the mask and shift pairs that keep options on one byte from overlapping, such as 2/1, 4/2 and 8/3 on 39, and 64/6 and 128/7 on 37. The defaults, numbers and label keys stay the same too. The existing comments about those pairs stay correct. The two doc comments that quote raw values need rewording to name the members, so the prose matches the code. I also need to search the rest of the project for other raw casts of these enums and decide whether they belong in the same cleanup.

One case needs extra care. AddressAttribute 1 only appears on pages in this file, and NoAddress is also what the sibling files pair with Page. It would be easy to map 1 to a different member by mistake. ParameterType 0 has the same risk, where the old sibling code used names like Undefined or HEADING for the page role. I will only trust the mapping once the values are confirmed.

A test should create each class here through its Create method and check two things. The ParameterType and AddressAttribute read back as the named members. The underlying integers equal the old values: 0 or 1 for the attribute, and 0, 1, 2 or 11 for the type. Checking the two pages, one enum option, Par_SymbolAuswahl and one text line covers every combination.